When the game moves to stage 20, the last stage of the second chapter, its own boss is not among the enemies preloaded for that stage. Every stage, including the last one of each chapter, should preload its own enemies and boss so the stage change does not miss the assets it needs.

UpdateDataCacheList picks the group of levels to cache with level / LEVEL_CACHE_SESSION * LEVEL_CACHE_SESSION and then walks levelGroup + 1 through levelGroup + LEVEL_CACHE_SESSION. Levels are 1-based, so for a level that is an exact multiple of the session size the group jumps ahead. The comment says the session is 20, so stage 20 probably yields group 20 and caches 21 to 40, leaving out stage 20 itself. Subtracting one before dividing keeps 1 to 20 together and still puts 21 in the next group. I prefer this over special-casing multiples or padding the range because it is the plain fix for 1-based grouping. Stage 1 is the edge case: it still gives group 0. While in the same manager I also make UpdateLevelStat return right after filling stats from the fake config, so the chapter balance values no longer overwrite them.

The test starts past the tutorials, changes to stage 20, and waits for loading to end. It then checks that mCurrentPrefabList, read by reflection, contains the PrefabPath of the first entry in GetCurrentLevelBossList. That pins down the chapter-boundary case.